The OCR action code writes status values to the action table as bare strings: "5" for running, "8" for error, "9" for complete. The same literals appear in several places. The update that stores OCR results is labelled as an INSERT even though it runs an UPDATE. The database helper and its callers also carry leftovers that are built and never read. Please tidy this up so the status values come from one shared, named place and the statement types match what the SQL does. Stored values and runtime behaviour must not change.

Today the OCR routine marks its row as running by calling UpdateStatusAction("5"). The catch block sets result.strStatus = "8" on failure. OcrResult defaults strStatus to "9". UpdateStatusAction also compares the incoming status against "5" and "9" to decide whether to stamp txtStartDateTime or txtEndDateTime. The same meanings are repeated as literals in five spots, with only a Japanese comment on one of them. If another part of the solution reads or writes txtStatus, nothing ties its codes to these. A typo in one place would pass compilation silently.

I want named status values in SolutionCommon, which this file already uses for DbFilePath. If they are not there yet, I will add them. Their values must stay exactly "5", "8" and "9", because they land in the txtStatus column and anything reading that column probably expects those strings. An enum would read more nicely, but the column and the parameters are strings. Using string constants keeps every comparison and binding identical and avoids conversion code in UpdateStatusAction and OcrResult.

UpdateOCRAction sets BeanSql.Type to INSERT while its SQL text is an UPDATE on T_OCRAction. ExecuteSQL_InsUpdDel only rejects SELECT, so this works by accident. The existing comment says exactly that. Changing the type to UPDATE matches what UpdateStatusAction already does and makes no difference at run time, since the check is still only against SELECT. The comment about the mismatch then goes away with the mismatch.

Both update methods create a BeanSqlList and add the statement to it, yet they call the single-statement ExecuteSQL_InsUpdDel(BeanSql). The list is never read, and the comment admits as much. I could switch to the list overload instead, but that would bring a transaction into a single statement for no gain. Dropping the list is the honest fix. The method that reads the action row stores GetDatas' result in a local only to return it, so it can return directly. In the database helper, both list-based GetDatas and ExecuteSQL_InsUpdDel keep a ProSql variable that is assigned in the loop and never read, so it can go. GetDatas builds a SQLiteCommand, sets its Connection, and only then wraps it in using. ExecuteSQL_InsUpdDel stacks two using statements over the same command, which disposes it twice. In both places I will create the command with its connection inside a single using. The per-statement SELECT check and the transaction stay as they are.

There are a couple of edge cases to keep in mind. UpdateStatusAction still binds @txtDateTime even for statuses other than the running and complete values, and it ignores that parameter there. I leave that alone because it is harmless and not part of this task. The comment about the start time being overwritten later by result.dtStart also stays accurate, since I am not touching the order of calls.

A test should pin down that the running, error and complete states still write "5", "8" and "9" to txtStatus. Setting running should fill txtStartDateTime, and setting complete should fill txtEndDateTime. UpdateOCRAction should still update the existing row rather than adding one. List-based GetDatas should still return one table per statement in list order, and ExecuteSQL_InsUpdDel should still throw on a SELECT.